When a hospital is picked in this exchange-entry form, the local-or-out-of-town field is filled in automatically only for the HD_EXCH and Error_Adjust medical types. For every other medical type, the field and the out-of-town hospital name box are left as they were, so they can disagree with the hospital chosen. The local/out-of-town value should always follow the selected hospital, whatever the medical type, so that records stay consistent.

Right now the handler does nothing when cboHospital.SelectedValue is null. Otherwise it checks whether MedicalType equals HD_EXCH or Error_Adjust. Only in that case does it look up the hospital code in dvOutHospital.Table by MI_CODE, escaping single quotes. It then does one of two things. For a match it sets cboLocalOrOtherCities to "2" and enables txtOutHospName only when cboHospital is enabled. With no match it sets "1", clears txtOutHospName and disables it. In both cases it then locks cboLocalOrOtherCities. Nothing in that lookup depends on the medical type; the answer comes from the hospital code alone. So the guard is what leaves the fields unmanaged for other types. I could add more types to the guard, but that only defers the same gap to the next type that uses the form. Dropping the condition and running the lookup for any selected hospital is simpler and correct.

The null check stays. The combo still ends disabled, so the user cannot override the derived value. One consequence needs care. This lookup now runs for every medical type, so dvOutHospital must be loaded wherever this handler runs. If D_Out_hospital is missing from the dictionary list, the Table access fails. That still needs a look in whatever loads dvOutHospital for this form. Tests should cover a medical type other than HD_EXCH or Error_Adjust. Picking a hospital listed in D_Out_hospital should give "2", and the name box should be enabled exactly when cboHospital is. Picking any other hospital should give "1" with the name cleared and disabled. In both cases the local/other combo should end disabled.